When several candidate source rows tie for a result row, the grade selection helpers (high, low, first, and the one above them) sometimes choose the wrong row. A match at index 0 of the source array is never treated as having been chosen, so a later candidate replaces it, and its grade and time are lost. This matters whenever the source array is zero-based. Every helper should treat a match at the first source row as a real selection and compare later candidates against it.

Each of these functions (grade_high, grade_low, grade_first, and the one before them that holds grade as a String) keeps a local row that starts at 0. The code uses it as the marker for "nothing chosen yet", and a comment even says so. As the loop walks j over the source columns, the first match (third And fourth) stores row = j, grade = source(2, j) and time = source(6, j). Later matches are then compared against those stored values. The trouble is that j can be 0 when the source array is zero-based. A match there sets row to 0, which looks the same as the unset marker. So the next match sees row = 0, treats itself as the first, and overwrites the stored grade and time without any comparison. The first row can never win a comparison.

The fix I want is to start row at -1 and test for -1 in every function. No valid array index is -1, so the marker cannot clash with a real index. I could add a separate Boolean "found" flag, but these functions already use row as both the index and the marker. Changing the value is the smallest edit and keeps the four functions matching each other. The comment in the first function needs to say -1 now. I also need to look at what each function does after the loop when row is still unset. If it reads source(…, row) or writes row into the result, -1 would throw an error, whereas 0 used to read quietly. That code path still needs a look.

A test should use a zero-based source where index 0 matches together with a later matching row. It should check that high, low and first pick the correct row, and that index 0 can win. A second case should have no matches at all, to confirm the unset path still behaves.